After login, the organization selection step decides what to do by counting the available units: with none, a dialog explains the user cannot work and logs them out; with exactly one, the selector page is skipped. The units arrive asynchronously, so the count can be taken too early and send users down the wrong path. The decision should wait until the units have loaded.

In GoToOrganizationSelection I create an OrganizationSelectorView and immediately switch on view.Model.Units.Count. The view model's Initialize fills Units through LoadDataAsync, which is awaited internally but never exposed, so the switch probably runs against an empty or partial collection. That would show the "no units" dialog and log out a user who has units, or fail to skip the page for a single unit. I'll have the view model keep the load as a LoadingTask property, assigned in Initialize before it awaits, and await that here before switching. Awaiting it is simpler than an event or polling Units, and LoadingTask covers exactly the load the count depends on.

One thing to check: LoadingTask is null until Initialize has run, so I need to confirm the view calls Initialize when it is built. Otherwise the await throws. GoToOrganizationSelection also has to be async. I'll also alias ServiceLocator to the Microsoft.Practices one so the name stays unambiguous in this file, because another ServiceLocator is probably in scope. A test should use a delayed unit load and confirm each outcome: zero units logs out, one unit skips the page, and several units show it.